Across the persistent entity classes, the same base-class hooks are overridden under different names, and several imports name namespaces that do not match. In the address entity, the computed-field override is called PopulateAddressText, and it uses outdated namespace imports. The hook names and imports should be consistent across entity classes so that each override binds to the intended base method and the file builds.

Right now the address entity overrides PopulateAddressText(FieldDescriptor, ContextArgs). That method fills the computed "Address" and "OCATO" fields from the linked city and street, and sends any other field to the default population. Other entity classes override the same hook under unrelated names: CalculateCosts, OnFieldChanging and RefreshMedicalRequestItems. Those are being renamed to a single ComputeFieldValue, so this override has to follow. If it doesn't, it either fails to compile or stops being called. The imports have the same problem: VCLib.Attributes, AddressCodes and IdesCity need to become Attributes, AddressKeys and RenvifenCity, with Attributes matching the namespace name the sibling files now use.

I'm only renaming. The method body and its signature stay as they are. I still need to check whether the fall-through at the end calls the base method by its old name, and whether the namespaces AddressKeys and RenvifenCity actually exist. Once it compiles, a test should confirm that Address and OCATO are still computed through the renamed override, and that any other field still reaches the base population.